Our Unity scripts still wrap prefab instantiation in explicit GameObject casts, written both as "as GameObject" and as "(GameObject)". These casts are redundant and trigger analyzer warnings. We want the cast noise gone across the project so the warnings stop, without changing how anything behaves.

In GoeTicketShop, three places instantiate prefabs and cast the result: the package frame manager on first creation, the ticket campaign popup, and the web viewer. Each result is then null-checked and parented under this.transform. Because the prefab fields are GameObject-typed, the generic overload of Instantiate already returns GameObject, so the "as GameObject" adds nothing. It only hides intent and draws analyzer warnings. I could change the fields to Object or keep the casts and suppress the warnings, but dropping the cast is the smallest change and keeps the same return type.

One edge case is the "as" cast, which yields null on a type mismatch. That case can't arise here, and the existing null checks stay as they are. I'm applying the same cleanup to the sibling scripts that use "(GameObject)" and "as GameObject" casts and to a few other redundant casts elsewhere. No test exercises this directly. The check is that everything compiles cleanly and the popup and web viewer still open and parent correctly.